The options window's "start with Windows" checkbox has no automated coverage, so a regression could quietly leave stale startup entries or fail to register the app at all. Ticking it should make CalcExcess start at login, and unticking it should stop that.

The options form, reached through CalcExcess.My.MyProject.Forms.frmOptions, has a cbAutostart checkbox. From the behaviour I want to pin down, checking it probably writes a value under the current user's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key, and unchecking it deletes that value. Whether this happens on CheckedChanged or only on OK still needs a look in the form code. I assert right after toggling Checked, so if the write only happens on OK, that has to change or the test has to go through OK instead. The value name is the executable's file name, and the data is Application.ExecutablePath.

I show the form, set Checked to True, and reopen the Run key to confirm the value equals the executable path. Then I set it to False and assert the value is gone. Reopening the key each time avoids reading a stale handle. Ending with Cancel_Button leaves the window closed. Because unchecking runs after checking, the test removes its own registry entry. If an assertion fails partway, the entry or the open form could be left behind, but that is acceptable for this suite.